The player editor is full of bare numbers for its bit layouts and limits: national-team bits 1 and 2, contract bits 0x1000, 0x2000 and 0x4000 with validity mask 3, relationship masks 3 and 28 with shift 2, health mask 127, crowd bits 0x10000 and 0x400, goalkeeper position 1, strength cap 255 and form base cap 20. The player model repeats some of them. The editor and the model should use one named definition for each, so the meanings are clear and cannot drift apart. Saved files must stay byte-for-byte the same.

Today the editor reads and writes several packed fields with literal masks. NationalTeam is tested with 2 for "retired from the national team" and written with 1 for the transfer-list tick. ContractFlags uses 3 for validity and 0x2000, 0x1000 and 0x4000 for club option, player option and regular place. Relationship splits into the low two bits and mask 28 shifted by 2. Health keeps the low 7 bits via 127. Flags carries Darling at 0x10000u and Hated at 0x400. The goalkeeper check is position == 1 in two places, and the strength and form base boxes are capped at 255 and 20. The Player class repeats the transfer-list bit and the Darling/Hated bits on its own. None of this is wrong, but the same meaning is spread over literals in two files. The only link between them is the comments.

The fix is to name each value once and use the name everywhere. Bit flags go into flag classes by area. The national-team bits go into StatusFlag as NationalTeamRetired and OnTransferList. Its header comment then needs to say these two live in the national-team byte, not in the player flags word. The contract bits and validity mask go into ContractFlag, and the crowd bits into CrowdFlag. Scalar limits and field layouts go into Tables next to the tables the editor already uses: MaxStrength, MaxFormBase, HealthTypeMask, RelationshipMask, RelationshipStateMask, RelationshipStateShift and Goalkeeper. I could have used local consts in the editor instead. That would leave Player with its own copies, which is the drift I want to remove, so shared classes it is.

The types matter because the expressions mix int and uint. Flags is combined with 0x10000u, so the CrowdFlag members should probably be uint. That way the complement in the Darling/Hated clear and the nested ternary that falls back to 0 still compile and keep the same width. The contract, relationship and health masks must be int. They go straight into SelectedIndex, into `~` on int fields and into shifts. StatusFlag members used against NationalTeam must be int as well. I need to check that any existing StatusFlag members still fit with the new ones.

Behaviour must not change anywhere. The form-base guard compares the box with the stored value clamped to the cap. With the named cap it still leaves an out-of-range value such as 25 alone on a plain save. The contract save still clears only the three option bits and the validity mask before OR-ing in the new ones. The relationship save still keeps bits outside the relationship and state. The health save still replaces the low 7 bits only when the radio differs. The comments next to these lines already describe the same numbers, so they can stay as they are.

Player's OnTransferList, Darling and Hated getters switch to the same constants. After that, reading in the model and writing in the editor come from one definition. I should search the rest of the project for other uses of these literals. The same fields may be decoded elsewhere with bare numbers, and those are worth converting in the same pass.

A test should pin the worked examples from the comments. ContractFlags 0x8005 with validity 2 and only the club option ticked saves as 0xA006. Relationship 13 shows relationship 1 and state 3. Health 0x84 checks radio 2 and keeps 0x80 on save. A stored form base of 25 survives an unchanged save. Setting the audience to darling or hated sets exactly one of the two Flags bits. Toggling the two national-team checkboxes flips only bits 0 and 1.